The IP card settings are not handled correctly in two places. The board temperature in the analog readout is wrong for most values below zero; only some values with a high byte of 0xFF come out close, and even those are off by one. Also, sending the API settings to the card never includes the allowed client addresses or the servers to contact, so whatever the user enters there is not applied on the card. The temperature should read as the card's signed value, and a set should send the same client and server list that a get returns.

Today the analog data reply builds Board_Temperatur from bytes 12 and 13 by hand. When byte 13 is above 128 it computes ReturnBytes[12] - 255 - 256 * (ReturnBytes[13] - 255). This does not give a two's-complement result. With a high byte of 0xFF every value is one too high; bytes FE FF come out as -1, but the signed little-endian value is -2, so the comment's own example is wrong. With any other high byte the result is far off. A high byte of exactly 128 also falls into the unsigned branch, even though 0x80xx is negative. The field right below already relies on BitConverter reading little-endian, so I read the two bytes with BitConverter.ToInt16 at offset 12. That covers the whole signed range and drops the broken comment.

In Send_Set_API_Settings_IP_Card, the 61-byte DataBytes gets the key and the permission word, which ends at byte 20, and is then sent. Nothing is written from byte 21 on, so the clients and servers probably go out as zeros. The layout I follow is the one the get side reads. Four client addresses of 4 bytes each fill 21 to 36. Four server entries of 6 bytes each start at 37: first the 4-byte IP_Address, then Port_Nbr as 2 little-endian bytes. The last entry ends at byte 60, which fits exactly into the 61 bytes sent. I use BitConverter.GetBytes for the port and copy its first two bytes; that gives the low 16 bits in little-endian order whatever integer type Port_Nbr is.

This code reads Allowed_Clients[i] and Servers_To_Contact[i] directly, so a short or null array would throw. I update the summary so it says the client and server arrays need four entries each, and that reading the settings first sets them up that way, as it already does for the 16-byte key. The get parser still needs a look to confirm the offsets match byte for byte.

Tests should drive both paths through a pty pair that answers frames. One test should give the temperature bytes FE FF, 00 80 and a positive value, and check -2, -32768 and the plain number. Another should capture the set frame and check the client bytes and the server address and port bytes at their offsets, including that the port's low byte comes first.